The tests for the overLIB command editor dialog repeat the same block twice in the test that removes a child command whose parent is in use. Each copy selects SHADOWX, arranges for the OK button to be clicked on the warning box that pops up next, and then clicks Remove. This duplication makes the test harder to read and easier to let drift. I want that removal flow written once and reused, with the test's behaviour unchanged.

In the test that opens the dialog with "SHADOW,SHADOWX,5,SHADOWY,6,WIDTH,100" and again with "WIDTH,150,SHADOW,SHADOWX,6", the same steps appear each time. It calls Select on SHADOWX, then registers an OnNextForm handler that walks the pop-up's Controls and performs a click on the button whose Text is "OK". Then it clicks removeButton. Only the dialog differs between the two copies. The assertions that follow each copy differ, so they belong in the test, not in the shared code.

I'll add a small static helper next to Select and Count. It takes the dialog Form and the name and does exactly those three steps in the same order. The order matters: OnNextForm has to be registered before PerformClick on removeButton, because the warning box probably opens modally inside that click. Answering OK is built into the helper because the only callers need the confirm path. A cancel variant could be added later if a test needs it, but I won't make it a parameter now. Taking Form rather than OverlibCommandEditorDialog matches Select and Get, so the helpers stay consistent.

There is no new behaviour to test. Both blocks should still assert the same CommandString values, "WIDTH,100" and "WIDTH,150", and AssertInStep should still run. The available-list checks after the first case stay as they are. If the test passes as before, the refactor is right.